The bank tests and the Ecuador tables tests each keep their own copy of the helpers that build the shell's memory values and the company context, and the two copies already differ. Both test classes should share one setup that looks like what the shell really gives.

Right now BancoTests has a private static MemInfo that loads only CodigoMonedaLocal=USD, and TablasGenEcScreenTests has its own MemInfo that loads only CodigoPais=EC. Both classes also carry the same Company(int) helper, which builds a LibXmlMFC with the company number. Both classes derive from HostTest. The copies have drifted: each test sees only half of the global values. A screen class that reads the country code would get nothing under the bank tests, and one that reads the local currency would get nothing under the Ecuador tests.

I'll move both helpers into HostTest as protected static. MemInfo there will carry CodigoPais EC and CodigoMonedaLocal USD, so it covers what each copy had. Then I drop the private copies. The calls keep the same names and signatures, so the call sites stay as they are. Merging the values is better than keeping two variants. Tests that relied on a key being absent could break, so I need to check that no assertion expects a missing country or currency. After the move, both test classes should still pass as before.